Saving the game state crashes when the boneyard (the pile of tiles still to draw) is empty, for example right after the last tile is drawn. The save should still work, with an empty boneyard stored as an empty value, so players don't lose progress late in a round.

Right now the save routine builds pedrasNoMorto by appending each boneyard tile's trimmed ClassId followed by ";". It then cuts off the trailing separator with Substring(0, length - 1). When listaMorto contributes nothing, the string is empty, so the length passed is -1 and Substring throws. The existing comment even admits this. That is exactly what happens once the last tile has been drawn.

My fix is to guard the trim: if the length is greater than zero, trim as before, otherwise save "". I prefer a conditional over something like TrimEnd(';') because it keeps the non-empty path byte-for-byte the same. The copy into pedrasNoMorto2 afterward then carries the empty string along. I still need to check that whatever loads pedrasNoMorto handles "" correctly, probably by splitting on ";". It should not yield one bogus empty tile. A test should save with an empty boneyard and assert that it does not throw and that "" is stored. It should also check that a non-empty boneyard still saves with no trailing separator.